When the configured maximum-quantity column name contains a double-quote character, the query that reads an article's maximum quantity is malformed and fails. It should still run and return the correct maximum, just as it already does for article codes containing apostrophes.

In the branch that reads the maximum, I build the query by formatting RegresarConsulta39 with sCampoCantidadMaxima and sArticulo. The article is already cleaned for single quotes by doubling them, but the column name goes in as-is. The template probably places the field name inside double quotes as a delimited identifier. If so, a double quote inside the name ends the identifier early and breaks the statement, so the Double.Parse on CantidadMax never gets a row. Doubling each embedded double quote is the standard escape inside a quoted identifier. It follows the same pattern already used for sArticulo, so I prefer it over stripping characters or rejecting such names.

I still need to confirm that RegresarConsulta39 really uses double quotes. If it uses square brackets, the escape would have to double the closing bracket instead. The other branch before this else, and any other queries that use sCampoCantidadMaxima, probably need the same look. A test should check that a field name containing a double quote returns the correct CantidadMax, and that ordinary names behave as before.